In the test battle host, a hero's skills cannot actually be used. The HUD skill slots and their level-up buttons do nothing when pressed, and every skill is an empty shell with no behaviour, aim or effect values. I want the Ravager's four skills to work end to end. Pressing a slot should start casting, and where a skill needs one, a touch should pick the target. Each skill should deal its damage, buff or healing and then go on cooldown. A skill at level zero should refuse to cast, and skill points should raise skills only as the level rules allow. Without this, skill gameplay cannot be tested at all.

Today every hero's four skill prefabs are built the same way: a Skill with a name, sounds and a range of 5, a Position with a trigger sphere, and one SkillEffect with nothing set. No hero script is attached, the effect has no target type, health or buff values, and the position type is never chosen. On the HUD, the four skill slots and their LevelUp children are plain buttons with no handler. The camera interaction's skillMask also leaves out the GUI layer. So a touch on a slot cannot start a skill, and there is nothing a skill could do even if it started.

The fix is data-driven. I would give the hero table an optional list of four skill descriptions. Each one names the hero's skill script, its aim (Local, HeroLocal, Rotation) and its effect. The effect covers the target team, a health change (negative for damage), a buff type and value, and whether it works over time. The Ravager gets: Leap at -40 on the enemy team, Possession as a 10-point damage buff on the caster, Regeneration as 20 health over time on the caster, and Vicious Swing at -80. The skill builder attaches the script and fills its per-level arrays. It also hands over a placeholder FX quad when the script has an FX field, and fills the effect's eight-level arrays. Doing it through the table keeps the menu stats and battle prefabs in one place. Writing a separate builder per hero would not scale to eleven heroes. Heroes without a skill list keep the old bare skill, though its Position now also gets a MeshRenderer and a sphere radius of 3, and every hero's Graphics gets the ViciousSwing_particle quad.

The HUD slots need to react to a finger. Skill slots send UseSkill with their index, LevelUp sends IncreaseSkillLevel, items send UseItem, and player slots send Switch. Each slot also needs a screen position, so that a touch at given coordinates lands on it. Adding GUI to skillMask is probably needed so that the target touch after anticipation resolves through the same layers.

Now the tests. A small profile helper sets the Ravager's level and his four skill levels. It keeps the fourth skill at zero below hero level 5, which is my reading of the unlock rule. A touch helper presses slot n by its screen position. The main test disables the enemy's Brain, clears its chase target and places it 4 units ahead. It then pins down that slot 1 enters "Skill Anticipation" and that touching the enemy leaps the hero to within 1 unit for exactly 40 damage. After that, skill 0 should be InCooldown, and pressing the slot again should not re-enter anticipation. Possession should make damageBuff positive. With the enemy moved 10 units away and the hero hurt by 200, Regeneration should restore at least 20 within about a second. Vicious Swing at close range should deal at least 80 and then cool down.

The second test starts a level-3 Ravager with only the first skill at level 1. It checks that the zero-level fourth skill stays Ready and does not enter anticipation. Pressing the fourth LevelUp must not raise that skill. Pressing the first raises it to 2 and spends one point. A second press leaves it at 2, probably because the hero's level caps it.

The loose bounds on healing and swing damage are deliberate. Timing and armor make exact values fragile, while the leap damage is asserted exactly. I still need to check that the touch coordinates line up with the slot positions the camera projects.